The knife movement script carries some dead and noisy code. The death handler fetches the Rigidbody2D velocity into a local variable that is never used. The trigger handler has a needless cast and an empty else branch. This cruft makes the hit logic harder to read. The cleanup should leave behaviour exactly the same.

In the death path, curSpeed is read from the Rigidbody2D and then never used. The code goes straight on to hide the shadow, set ySpeed to flySpeedScale and set isDead. Dropping that read does not change what happens, apart from skipping a GetComponent call.

In OnTriggerEnter2D, collision is already typed Collider2D, so casting it to Collider2D again adds nothing. Calling GetComponent<PlayerHurtBox> on it directly behaves identically. After the HandleKnifeEcape check there is an empty else branch. I could fill it in or add a comment, but nothing is meant to happen when the escape succeeds. The if alone, damaging with hitBox.Damage(null) only when the escape fails, says that plainly.

The LoseView button wiring has the same kind of redundant parentheses, so it gets the same tidy-up. There is nothing new to test. A quick play check should still show a knife that hits, escapes, or dies and flies upward as before.